Several test classes each open the shop on their own, tapping the "ShopButton" and waiting five frames, and PopUpTests also keeps its own private helper for finding a button by name. This copying makes the shop-opening step easy to drift between tests. Opening the shop should be a single shared step on the common test base, so upcoming tests (paid purchases, video rewards) can reuse it.

Right now PopUpTests has a private `Named` that finds the single Button with a given name, and a private `OpenShop` that taps "ShopButton", waits five frames, and returns the PopUp that is the parent of the GemsTab. The boosts-tab setup and PurchaseTests repeat the same tap-and-wait by hand. I'm moving the tap-and-wait into a protected static `OpenShop` on GameTest. GameTest already has a `Named` lookup (it returns a GameObject by Transform name) that `Tap` can work with, so the Button-typed copy in PopUpTests can go. I'm also adding `BuyPaid` and `Watch` there, since purchase tests need the shop open as their first step.

The base method returns nothing, but PopUpTests needs the shop PopUp itself to check scale and read the `panels` field. So its private helper stays, renamed `OpenShopPopUp` to avoid clashing with the inherited name: it calls the shared `OpenShop` and then returns the GemsTab parent's PopUp. Its three callers switch to the new name. PurchaseTests' private `OpenShop` also calls StartGame and FinishTutorial, so it becomes `StartShopping`. Its `Buy` becomes `TapBuy`, which keeps it clear of `BuyPaid`. Behaviour should not change, since it is still the same tap and the same five frames, so the existing assertions on shown/hidden pop-ups and active tabs should pass as they are.